When annual leave is filtered by department, the department's total remaining days do not reliably agree with the sum of its employees' remaining days for the same year. The summary figure should equal that sum so HR can trust the department totals.

The annual leave class already has a per-employee query, QueryYear, and a summary query, QueryYearSummary, and both take the same Hashtable of @CheckYear and @DepartmentID. The summary probably does not apply the department filter, or the per-person remaining-days rule, in the same way as the per-employee query, so the two drift apart once a department is chosen. I want the summary to reuse the per-employee filter and calculation rather than keep a second copy that can drift again.

One edge case is that QueryYear can return rows without an ID, probably a total or placeholder row, so the comparison must add up only rows where ID IS NOT NULL. The existing leave test already sets up 2024 data, so it should pin down the case with department "2": the summary's first-row RemainDays must equal the sum of RemainDays over the real employee rows.